The test helpers still read product sources from the old numbered folders such as "003_JaldevexImageUploadColumnPLLayou" and "001_JaldevexImageUploadColumn". Those folders now have dotted project names, so the tests can no longer find the files they compare against. The paths need to point at the current folders.

ProductKey in the rules tests reads ProductLicense.aspx.cs from under SiteFixture.RepoRoot(). It looks for the "003_JaldevexImageUploadColumnPLLayou" folder and then slices out the <RSAKeyValue> block so the tests use the same public key as the licence page. The project folders have been renamed to the dotted form, so that path no longer exists. File.ReadAllText will probably throw before any assertion runs. The fix is to build the path from "Jaldevex.ImageUploadColumnPL". I won't try to find the folder by searching for a pattern. An exact path fails loudly and at once if the layout changes again.

The same stale prefix shows up in the web test that reads Feature.xml from the "001_" folder, which now becomes "Jaldevex.ImageUploadColumn". I still need to grep the test project for any other numbered-folder paths. A quick check is that both helpers read their files again. ProductKey should also still return text that starts with <RSAKeyValue> and ends with </RSAKeyValue>.